In the hosted lobby and shop scenes, several registered prefabs still come up blank where the game writes text or images into them. The hot-deal package's title, price and buy limit stay empty, and so does the hot-deal row's title. The same holds for the info texts on the day-memory, first and event package windows, the week mission popup's mission and title, the recovery reward row's button, and the price icons on the scout shop's box icon and the shop grid row. Every one of these should show what the game sets, so that tests can read them back, for example a package's title and price after a purchase.

Right now this registration code calls Kit.Fill on each of these components it adds. Going by what the other registrations do, Fill probably wires only the GameObject references. The text and image targets that the game later pushes values into get nothing extra. Elsewhere, fields that have to carry text go through Kit.Labels, images go through Kit.Sprites, and buttons with a caption go through Kit.LabelButton. For a field that never gets that treatment, the game's SetText or sprite calls most likely land nowhere readable. A test asking for a hot-deal package's title or price through LobbyStart.Text would then find nothing to read.

The fix is to give each of these fields the matching treatment right after it is filled. The hot-deal package has an awkward spot. Its price and limit texts sit inside a HotdealPackageContainer that is held in a private _container field on HotdealPackageButton. A few lines earlier I build that container myself, as an object initializer passed to Kit.Fill. I could keep a local reference to it there instead of reading it back. But Kit.Fill might copy or replace it, and I'm not certain it doesn't. Reading the field back through reflection, with BindingFlags.Instance | BindingFlags.NonPublic, labels exactly the object the button will use. It's also the same access the shop test needs, so the two stay in step. The package title goes through Labels in the same call.

Several calls currently chain Fill straight into something else, like Scenes.HotdealTime or the ModalWindow add. For the HotdealTime one, and for two plain Fill calls, I'll hold the filled component in a local: _hotdealRow, _weekPopup and _boxIcon. Then the countdown wiring and the labelling can both use it. For FirstPackageWindow and EventPackageWindow I'll keep the existing Fill chains and add a separate Labels call on _objectInfoText through GetComponent. That leaves the ModalWindow wiring as it is. The day-memory window labels its info text and its free package's price text, while its countdown stays on the TimeTexts conversion it uses now. The shop grid row gets Sprites on _objectPriceIcon next to its territory-lock sprites. The recovery row's _objectButton goes through LabelButton, not Labels, because it's a button whose caption the game sets.

One thing to watch is order. Labels and Sprites probably need the fields to exist, so every call has to come after Fill. None of them should disturb what Scenes.HotdealTime attaches to the remaining-time objects. I should also confirm that the limit count text, created with false as Kit.Child's last argument, can still take a label. I'm guessing that flag is an initial-active setting. Whether labelling it while it's hidden causes trouble still needs a look.

The same gap probably exists in other registrations too: friend rows, the guild icon, the currency button, the scout mileage panels, the territory info. Those are separate files and get the same treatment alongside this one, so that every prefab the tests drive is readable.

The test should buy the hot-deal package and then assert that the package's _objectTitle reads "Package" and that the price text reads "100", the jewels it took. That pins both the direct title label and the reflected container's price label. A matching test on the week popup or the info texts would be worth adding later.